The handler that runs when a job is opened wraps its navigation lambda in a redundant explicit delegate cast before posting it to the UI dispatcher. This is part of a cleanup of needless casts in the editor view model. The cast should go, and behaviour must stay exactly the same.

`OnJobOpened` posts a `RegionManager.RequestNavigate` call for "DocumentsRegion" and "ElevationToolTabView" through `Application.Current.Dispatcher.BeginInvoke`. It does this so the handler can be called from any thread. The lambda is cast to `Action` first. With C# 10 natural lambda types, a parameterless lambda converts to the delegate parameter on its own, so the cast is probably just noise. I still need to confirm that the project's language version is high enough. I also need to check that dropping the cast picks the same `BeginInvoke` overload without any ambiguity.

I could switch to `InvokeAsync`, but that goes beyond cleanup, so I'll keep `BeginInvoke`. The work is still posted asynchronously. `_pendingJobDataCacheInitialization` is still set, and `RefreshJobReadOnlyMenu` is still called afterwards. A build plus a check should pin this down: opening a job from a background thread must still navigate to the elevation tool tab on the UI thread.